The export code for Plik_JPK_na_podstawie_PR still declares its types under the MelvoNia namespace, while other parts of the same program already sit under EMat. This mismatch probably keeps the program from building as one unit. All files of this program should live in the EMat namespace. Leftover using directives for libraries the export code no longer needs should also go.

The Export class is declared in MelvoNia.Plik_JPK_na_podstawie_PR. Its static factory, Provide, returns and constructs the type through that fully qualified MelvoNia name. At least one sibling file already declares EMat.Plik_JPK_na_podstawie_PR and imports EMat.AllPrograms. That file probably holds the parent control, which Provide takes as a parameter and which Run needs for the output path. With the two halves in different namespaces, the unqualified Plik_JPK_na_podstawie_PR in Provide's signature probably does not resolve against the EMat types. Since other parts of the program already use EMat, I'll move this file to EMat rather than move the others back. Provide has to change along with it, because a fully qualified MelvoNia name would break once the namespace is gone.

The Set, OK and mapped execution procedure files need the same namespace change. I'm also dropping the using directives this file no longer relies on: DataAccess, Bindings, Compiler, Library, Bindings.Args, MelvoNia.Api and Configuration. I still need to check that nothing in the file used those namespaces unqualified. Any remaining reference to MelvoNia elsewhere in the project also still needs a look. A test should pin down that the project builds and that Provide returns an EMat Export bound to the given parent control.